In the scene-building code, the small helper that creates a named child object and attaches a component to it has a name that misleads readers. It suggests labels or text, but it is used for Images as well as Texts, and for anonymous "Text" children under bars and rows. Anyone reading the scene setup, such as the bus selection screen or the in-game canvas, has to open the helper to learn what it does. I want the helper renamed so that its purpose is clear where it is called. No scene should end up with different objects or behaviour.

Right now `Labelled<T>` is a one-line helper. It calls `Child (name, parent)` and then `AddComponent<T> ()` on the result, with `T` limited to `Component, new()`. Its callers pass both `Text` and `Image`. The bus selection setup uses it for coins, speed, power, fuel and the price text. The gameplay canvas uses it for the time and hits text, the gear and fader images, and the rows of the win panel. Nothing about the helper involves labelling. That name probably came from its first use on `Text` fields, and now it misleads at every call site where it makes an `Image`.

I am renaming it to `ChildWith<T>`. Read at a call site, it says what happens: a child named X with a component T. I considered inlining `Child (...).AddComponent<T> ()` at each call site. I am not doing that, because the helper keeps the nested calls such as `ChildWith<Text> ("Text", Child ("TimeBar", canvas))` short. Generalising it further, for example with extra parameters for active state or component types like `Child` has, is not needed either, since no caller asks for it. The signature, constraints and body stay exactly the same; only the identifier changes.

Every call site in this class needs the new name. That covers the four stat fields, the price text under `selection.busPrice`, and the canvas elements including the `foreach` over the win panel rows. The helper is `static` with no access modifier, so it is private to `Scenes`. Other files probably do not reference it, though a quick project-wide search is cheap and worth doing before compiling. Some calls pass `null` as the parent, creating root objects; that behaviour belongs to `Child` and does not change.

Because this is a pure rename, the generated scenes should be identical in object names, hierarchy and components. A useful check is to build the scenes before and after and compare the hierarchies, with particular attention to the `Fading` component on the fader and its `image` reference. It is also worth confirming that the `BusSelection` fields still point at objects of the right component type.